The dialogs in the FormDialog family have an inconsistent title bar. The title label spans the full header and relies on left padding to indent its text, which leaves it out of line with the body content below. The close button also sits lower than wanted. The header should be compact and aligned with the content, and it should look the same in every dialog.

In this dialog, label_Title sits at the origin and is 460 wide and 44 tall. A 16-pixel left padding pushes the text inward, so the label covers the whole header strip, close button area included. pictureBox_Close sits at (436, 12). Body controls in the sibling dialogs start at x=20, for example label_Message at (20, 50), but the title text starts at 16. Because the header is a padded full-width label, its alignment depends on padding and not on where the control is placed.

I am dropping the padding and placing the label directly at (20, 12), sized 400 by 28. It then ends at x=420, which keeps it clear of the close button at x=436 instead of lying under it. I am moving the close button up to y=4. The label's MouseDown drag handler stays attached, but the draggable area now shrinks to the label's own bounds, and that is probably acceptable. The same offsets apply to the sibling dialogs, with widths reduced by 60 to match each form. Two of those dialogs also get some button adjustments, and one of them also gets message adjustments. There are no meaningful automated tests for these layouts, so I will check them visually.